The resource collection's ID and name lookups go stale when items are replaced in place or the collection is cleared or reset. Afterwards, lookups return removed resources or miss current ones. The lookups should always match the collection's actual contents, for every kind of collection change.

The collection overrides OnCollectionChanged to keep two dictionaries, resourcesByID and resourcesByName, in step with its contents. It handles at least the Remove action, dropping entries by ID and ResourceName, and probably Add as well. Replace and Reset fall through untouched. So assigning an item by index leaves the old resource indexed and never indexes the new one. Clear(), which raises Reset, leaves every old entry in place.

I'll add a Replace branch that removes the OldItems from both maps and then inserts the NewItems. For Reset I'll clear both dictionaries and rebuild them from the collection itself. Reset's event args carry no item lists, so iterating `this` is the only reliable source. I'll use indexer assignment rather than Add so that duplicate IDs or names don't throw during the rebuild. Tests should check that after an indexed replace the old ID and name are gone and the new ones resolve, and that after Clear both lookups come back empty.